When the agent runs a deployment, the package's steps run twice: once right after the download, and again after the package is cleaned up and downloaded a second time. Each deployment should download its package once and run its steps once, starting at the requested step, with download failures still reported. Step conversion should follow the same registered service the rest of the program uses.

Inside the outer try, the current code downloads the package and adds a DownloadFailedCondition on failure. It then calls Runner.Process, stops PendingMessageTrigger and StatusTrigger, and in a finally cleans up, builds a new PackageDownloader for LibraryVersionId and calls PackageDefinition.UpdateFrom. After the outer catch, a second try calls Runner.Process again. So every deployment processes twice with a re-download in between, and an exception from that re-download lands in the outer catch. The fix is to delete the inner block and keep the later try as the only place that runs the runner. I'll move the comment about triggers being stopped only on a normal return onto that block. I am not patching the finally, because any re-download there is wasted work.

The runner builder calls ComputerRunner.LoadAllSteps. Since ComputerRunner is now used as a static class elsewhere, I'll fill result.Steps from the IPackageStepService registered in Program.Info, converting PackageDefinition.Steps from StartAtStepId. The conditions still get added before CreateRunner, as the comment requires. A test should check that Process runs exactly once, that no second download happens, that the triggers stop only when Process returns normally, that a failed download still fails through its condition, and that steps begin at StartAtStepId.